The task-editor form does not compile against the shared `cGlobal` enums. Its radio-button and button handlers assign enum members by names that the enums probably no longer define:

- the multi-click element operation
- the middle and bottom page-scroll types
- the normal and primary-key merge types
- the default and flag page-over types for URL gathering
- the specify-count jump condition

The other editor forms are being brought in line with the same naming, so this form needs to follow. The goal is that the project builds again. Every option in this form must still store the same intended setting on the current step and mark the task as unsaved.

Each handler in this form works the same way. It checks whether its radio button is checked, casts `m_Task.steps[m_CurIndex].Step` to the concrete step class, and writes one `cGlobal` enum member into a field. Some handlers also enable or disable related inputs. All of them set `isSave.Text` to "是". The form no longer builds because the members it names are stale: `ElemOpType.Mutil_Click`, `ScollType.ScrollMiddle` and `ScrollBottom`, `MergeType.Normal` and `PK`, `PageOverType.Default` and `Flag`, and `JumpCondition.SpecifyJumpCount`. The other forms are being moved to names such as `PageOverType.Normal`/`FlagCheck`, `ElemOpType.Input`/`Select`/`Click` and `Step.GetData`, so the enums probably expose a consolidated vocabulary now. This form has to use it too.

The fix is to point each assignment at the current member name. I won't add aliases or a mapping layer. I'm changing only the enum member references, and each member keeps the meaning its handler intends:
- `Mutil_Click` becomes `LoopClick`, which fits the "多点全部" comment.
- The scroll types become `ScollMiddle`/`ScollBottom`. This keeps the enum's own misspelled `ScollType` prefix, odd as it is.
- `Normal`/`PK` become `Default`/`ByPK`.
- URL gathering's `Default`/`Flag` become `Normal`/`FlagCheck`.
- `SpecifyJumpCount` becomes `SpecifyCount`.

The enable/disable logic around each assignment and the "是" marker stay the same.

The closest thing to a trap is `LoopClick`. A rename from "multi click" to "loop click" might actually mean a different behaviour. I still need to look at the `ElemOpType` definition and at how the runner handles it, to confirm it is the "click all matched elements" option. The page-over rename has a second edge. `PageOverType` is now shared by the open-URL step and the get-URLs step, and the loader in another form maps `Normal` and `FlagCheck` back to radio buttons for open-URL. I should check that the get-URLs loading code maps `OverType` back to `raOverDeault`/`raOverFlag` in the same way, or a task saved here will reopen with the wrong option checked.

Persistence also needs a check. If task files store these enums by name, tasks saved under the old names may fail to load or fall back silently. If they store them by integer value, the renames are harmless only when the member order in each enum is unchanged. I also need to finish the other editor forms and any runtime code that switches on these enums, because the build won't pass until every stale reference is gone.

Tests should load a step of each affected kind, check each radio, and assert that the step field holds the expected member and that `isSave.Text` is "是". For the merge options they should also check that `txtPK`, `nMData1` and `nMData2` are enabled or disabled as before. For the page-over options, `txtOverFlag` should toggle. For the jump option, `udSpecifyCount` should become enabled. A save-and-reload round trip for the page-over and merge types would catch any serialization mismatch.